Two company-register behaviours have no test coverage. Renaming a company where only the letter case changes (for example "Acme" to "ACME") should actually rename it. Listing data folders with hidden ones left out should only filter the view and must not drop hidden folders from the register. Without tests, either could regress silently.

The suite already exercises CompanyListManager through AddNewCompanyAndPath and checks results via CompanyList.GetList(). Two paths worry me. First, a rename probably compares the new name against existing names, and if that comparison ignores case, "ACME" could be taken for "Acme" and the rename skipped or refused. The test adds "Acme", renames it to "ACME" with the same path, and asserts that exactly one company remains and that it is named "ACME". That also rules out a second entry being created.

Second, GetDataFolders with HiddenState.HideHidden should filter its result, not prune the underlying list. I add one company name under two paths, mark C:\Data\Old hidden with HideDataFolder, and call HideHidden first, expecting one row. Then I call ShowHidden and expect two rows, so the order of the calls is what proves the register was left alone. I use "Acme " with a trailing space on purpose, so that whitespace in names does not split the two paths into separate companies or break the lookup. I only add tests here; if either fails, the manager code needs a look.